Clearing or bouncing a post-dated cheque is racy today. The current status is read on one connection, and the status update runs on a separate connection. Two requests for the same cheque arriving together can both pass the status checks and go on to the work between them, which probably includes submitting a document. Only one of them then wins the final update. Concurrent clear or bounce requests for one cheque should run one after the other, so the second sees the first's result and nothing is left half-applied.

Right now the act method opens a connection, runs a SELECT that loads the PDC joined to its doc, and then disposes that connection. Validation and the intermediate work happen next, likely including creating the bank/journal document that produces `submitted.DocId`. Finally a fresh `updateConn` runs the UPDATE. The guard `status NOT IN ('CLEARED','BOUNCED','CANCELLED')` with `affected == 0` catches the second writer only at the very end. By then it has probably already done its intermediate work, and nothing in this method undoes that. The query is even named `lockSql`, but it locks nothing.

I'll open one connection and begin a transaction on it, add `FOR UPDATE OF p` to the select, and pass `tx` to both the select and the update, committing after a nonzero affected count. The `OF p` matters because of the LEFT JOIN to doc: Postgres rejects FOR UPDATE on the nullable side of an outer join, and I only want the pdc row locked, not the doc. A second request then blocks on the select until the first commits, and it reads the new status, so the existing status checks reject it early. I keep the affected-rows guard as a backstop. When it returns early, or any exception escapes, the transaction is disposed without a commit and rolls back, which releases the lock. Switching to `await using var` declarations keeps the connection and transaction alive for the whole method.

One thing I still need to check is whether the intermediate document submission uses its own connection. If it does, it isn't part of this transaction. It also must not need to lock this pdc row, or it would deadlock against us. A test should fire two concurrent clear/bounce calls at one cheque and assert that exactly one succeeds, the other fails on status, and only one document exists.